External-code source model types register their parser factories, binding keywords and version compatibility under differing namespace constants: some use ExternalCodeDefinition.XmlNamespace, others ExternalLibraryDefinitionNamespace. This drift risks element-to-factory mismatches when parsing files. All of them should share one external-code parsable namespace so persisted elements resolve consistently.

Right now SharedLibraryDiagramParameterCacheInfo.CreateDataItemCacheInfo registers its parser factory with ExternalCodeDefinition.XmlNamespace. SharedLibraryDefinition uses XmlNamespace in its XmlElementName, its ModelDefinitionType keyword, its factory attributes and its version-zero compatibility entry. DotNetInterfaceDefinition does the same things with ExternalLibraryDefinitionNamespace. So the namespace identity is spread across several constants that are only equal by convention, if they are equal at all. I would rather point every site at the single ExternalCodeNamespaceSchema.ParsableNamespaceName than pick one class's constant and make the others depend on it. That also lets me drop now-unused usings, such as NationalInstruments.SourceModel.Merging here.

Every attribute, binding keyword, element name and compatibility entry has to move together. If one lags, the parser cannot find a factory for elements already on disk. The project item info service factory's BindsToModelDefinitionType also has to follow. A test should load a saved file containing a shared library definition with cached parameter info and a .NET interface definition and check that each element is created by the right factory. It should also check that each XmlElementName's namespace equals the version-zero compatibility namespace.